Saving a ReceiptGL to XML with SaveToXML fails when the target file already exists, so a receipt cannot be re-saved over its earlier copy. A failed save can also leave a stray temp file behind. Saving should overwrite the existing file and always clean up.

Right now SaveToXML writes the XML to a file from Path.GetTempFileName and then calls File.Move onto the target. File.Move throws when the target already exists, so saving over an earlier file always fails. The exception also skips the File.Delete that follows, and the temp file stays behind. The same leak happens if WriteAllText throws partway through. The doc comment already notes that Move throws on an existing target but does not handle that case.

I'll delete the target when it exists before the move. I'll also put the temp-file delete in a finally block, because File.Delete does not throw for a missing file and the temp path is gone after a successful move. This leaves a short window between the delete and the move in which no target file exists. A Move overload that overwrites might avoid that, but it probably depends on the target framework, which still needs a look. I'll update the comment to match.

Tests should cover three things. Saving twice to the same path succeeds and the file holds the second XML. Saving to a new path still works. After a save, whether it succeeds or throws, no temp file is left.